When a PolicyId and a PortfolioId are both given, the case summary optional-benefits query can return a different policy from the same portfolio instead of the requested one. A given PolicyId should win, and the portfolio should only be used when no policy is given.

Right now the Where clause is an OR of two conditions: PolicyId matches when query.PolicyId has a value, or the policy's PortfolioId equals query.PortfolioId. The second condition is always checked. When both ids are set, every policy in that portfolio qualifies alongside the requested one. FirstOrDefaultAsync has no OrderBy, so which row comes back is not fixed, and the caller can get benefits for the wrong policy. The comment above the query even calls this out.

I'll guard the portfolio branch with !query.PolicyId.HasValue so the two branches can't both apply. Dropping the portfolio branch entirely isn't an option, because callers that pass only a PortfolioId still need it. Two behaviours stay as they are. With both ids null, PortfolioId == null still matches policies with no portfolio. The portfolio-only path still has no ordering, so I'll rewrite the comment to describe only that case. A test should give both ids, where the portfolio holds several policies, and assert that the requested policy is always returned. A second test should check that a PolicyId outside the given portfolio still resolves by PolicyId.